When the program has already asked for its application data folder once (for example for versions3.htm), a later request for the same title gets a path with the app title in it twice. Help > Upgrade then writes upgrade.txt somewhere other than where the upgrader looks for it. Repeated calls for the default app title should give the same path the first call gave.

GetAppDataPath1 uses the cached m_pathAppSharedData or m_pathAppData as its base when strAppTitle is AsK.G_STR_APP_TITLE and the cache is non-empty. It then always appends "\\" + strAppTitle and creates that folder if it is missing. The cached value already holds the app title, so every call after the first produces <data>\<title>\<title>. The comment above that step admits as much. On the per-user side, the first request (versions3.htm) is right. Any later one, such as the upgrade.txt write, lands in a nested folder that the upgrader never reads.

The simplest fix is to return straight away when the cache hits, joining the cached folder and the filename. That skips the title append and the existence check, both of which already happened when the cache was filled. I prefer this to caching the bare base folder, because whatever fills m_pathApp* probably relies on the folder value, and changing that meaning would need a look at every other user. The non-default-title path and the empty-cache path behave as they did. The test sets Shell Folders "AppData" to the real folder. It calls GetAppDataPath for SZ_VERSIONS3_HTM first and then checks that the upgrade.txt path matches the upgrader's GetAppDataPath1 result.